The proxy's business types have no way to say which kind of placement table something is. The table object's ID cannot be assigned either, so callers can neither fill it in nor read back a meaningful table kind. I want a typed set of known table kinds, with numbers that match the values the SiplacePro side uses. I also want the table ID to be settable, so that mapping to and from the service works.

Right now the Business.Types namespace holds enums such as the one ending in Outer = 14, but nothing for table kinds. In the objects namespace, the table object exposes ID as a get-only TableType, so it can only be set at construction time and never by mapping code. I'll add a TableType enum beside the other types. The name TableType probably also means something else from inside the objects namespace, so I'll qualify the property as Types.TableType to leave no doubt about which type it is. I'll also give it a setter.

The numbers have to match the external system exactly, so I'll copy them as they are and not renumber them. That includes the gap from Mws_5_2 = 65552 to Changeover_45X = 65555. The type carries [Flags], but only the values up to 65536 are single bits. ChangeoverWpc60X = 3 and everything from 65537 onward overlap bitwise with other members. So ToString and HasFlag can give misleading results, and callers should compare for equality. A test should check the numeric value of each member and confirm that ID can be set and read back.